Tests can only run the player under the machine's own locale, so nothing catches bugs that show up on phones whose language writes decimals with a comma (0.7 as 0,7). Tests need a way to start the player under a chosen culture, such as German. Then the sound-options save and reload can be checked on such a phone.

Today the test-side Player constructor takes an args string and a params array of name/content pairs. It writes those files into a fresh temp data directory and launches Player.dll through dotnet with PERSISTENT_DATA_PATH set. The child process inherits whatever locale the test machine has. So a save-file bug like writing Option_BGMValue as "0,7" only appears on machines set to a comma-decimal culture. Tests cannot ask for that.

I want to add an overload that takes the culture first and sets LC_ALL in the child's environment only when a culture is given. Passing null keeps the machine's locale. The old signature becomes a thin call into the new one, so existing callers don't change. I put the culture first in a new overload rather than adding an optional parameter, because params must stay last and an optional string next to args would be ambiguous. Callers of the new overload pass an explicit array. The sound-options test should run both the save session and the reload session under de_DE.UTF-8. It should assert that the save contains "Option_BGMValue,0.7" and that the value holds after the restart. Whether LC_ALL actually drives .NET's CurrentCulture on every platform still needs a check.